Several places in the code hold a one-use local alias that adds nothing. In the GB/T 276 deep-groove bearing catalogue, each row's lambda copies Table into a local just to read its file name for the source reference. The O-ring catalogue, the bearing redesign notes and the practice-sentence reader do the same thing. This is a cleanup request: remove these redundant temporaries so the code reads directly. The generated ids, display names, source references and returned values must stay exactly the same.

Right now the Items initializer in BuiltInDeepGrooveBearings builds a BuiltInDeepGrooveBearingPart for every row of Table.Rows. Inside the lambda it declares `var t=Table;`, and its only use is the source string `standard-data:{t.FileName}#{r.SourceRowNumber}`. Table is a static member that the lambda can already read, so the alias is noise. Because it sits on one packed line next to d, D, B and s, it also makes a reader wonder whether the table could differ from row to row. It can't.

My plan is to drop the local and write `Table.FileName` straight into the interpolated string. I'm not going to cache the file name once outside the Select. The per-row cost is trivial, and hoisting would pull in the same initialization-order questions the class comments already warn about for Items and Family. Table has to be initialized before Items in any case, because Items enumerates Table.Rows. Reading Table.FileName inside the lambda has no ordering needs beyond that.

The same pattern shows up in other places, and I'll clean those at the same time. BuiltInORings has `var t=Table;` and uses it only for the source reference. BearingPartRequest builds a `summarized` array only to hand it to `basis?.AddRange`. The practice path assigns `r` and returns it on the very next line. Inlining `summarized` keeps the `?.`, so nothing is built when basis is null, which saves work and changes nothing visible. Tests should check that the bearing and O-ring ids and the `standard-data:` source references come out unchanged, including for rows that repeat a bearing code. They should also check that basis entries and the Assumed notes are identical to before.